The air-handling unit editor still uses the old enum member names for the unit's service (heating, cooling, both) and for the humidification type. The shared model library is moving to the short service codes used by the thermal plant editor, so this control no longer matches it and stops the solution from building. I want the editor brought in line with the current names without any visible change. It should offer the same service choices, check the same required systems, save the same values and enable the same panels. The naming should also match across the other editors.

Today the control refers to `E_SERVIZIO_UTA.RISC`, `COND` and `RISC_COND` in four places. It uses them to fill `cmb2014_Servizio`, to validate that a heating or cooling system is chosen, to write `UTA.Servizio` and the GUIDs, and to enable `PanelRiscaldamento`/`PanelRaffrescamento`. It also passes `E_TIPO_UMIDIFICAZIONE.ADIABATICA` to `FillComboWithEnum` for `cmbTipoUm`. The thermal plant code is moving to `H`, `W`, `HW`, `C`, `HC`, `HCW`, and `cl_UTA` is taking the same short form: `H`, `C`, `HC`, with `Ugelli` for humidification. Once the old members are gone, every one of these references fails to compile. The need is purely mechanical: follow the renamed members.

The main rule is to change names, not meaning. `RISC` becomes `H`, `COND` becomes `C` and `RISC_COND` becomes `HC`, everywhere. The code itself hints at an alternative: compare on `SelectedIndex` instead of on `cmb2014_Servizio.Text`. I'm not taking it. The comments say matching depends on the text equalling `Servizio_DaEnum_aString` output. The item list also varies with `EdificioNonDotatoDiImpianto_RAFF_2013`, so indices would need separate care, and that would be a behaviour change mixed into a rename. Keeping the text matching through `Servizio_DaEnum_aString` keeps fill, validate, save and enable consistent with each other, as long as that function still maps each new member to a distinct string. I'll check that in `cl_UTA`.

For the humidification combo I pass `Ugelli` where `ADIABATICA` was. I'm not certain whether `FillComboWithEnum` uses that argument only to learn the enum type or also to preselect an item. If it preselects, the default shown to the user could differ from before, depending on whether `Ugelli` is the same underlying value `ADIABATICA` had. I need to look at the helper and the enum definition before assuming the default is unchanged.

Edge cases come from stored data. If `UTA.Servizio` or the humidification type is persisted by numeric value, old projects load unchanged. If it is persisted by member name, for example in XML, projects saved with `RISC` or `ADIABATICA` would no longer map after the rename. That needs a look in the serialization code. The heating-only path must stay as it is: only `GUID_SI_H` is written, and `GUID_SI_C` keeps its earlier value. The cooling path mirrors this. A combo text that matches no case should still require nothing.

Other code moves with this. The thermal plant editor and the results diagram already follow the same scheme. Any other place that mentions `E_SERVIZIO_UTA` or `E_TIPO_UMIDIFICAZIONE` members will fail to build, so the compiler will point at what is left. Resource strings and reports that show the service probably go through `Servizio_DaEnum_aString`, so they should not need edits.

Tests should pin down several things:
- When the project has a cooling plant, the service combo lists heating, cooling, and heating plus cooling, in that order. When it is flagged as having none, it lists heating only.
- Validation rejects a missing `cmb2014_SIH` for heating and for heating plus cooling, and a missing `cmb2014_SIC` for cooling and for heating plus cooling.
- Saving sets `UTA.Servizio` to `H`, `C` or `HC` and writes only the matching GUIDs.
- The enable logic turns on the right combos and panels.
- A round trip of an existing project keeps both the service and the humidification type.